The web admin password and confirmation boxes do not always show the view model's current values. After a new configuration is loaded or the passwords are cleared, the boxes can keep stale text, so the form no longer matches what will be saved. They should refresh whenever the configuration changes.

PasswordBoxSync.Bind copies typed text into the view model and subscribes a show handler to the view model's PropertyChanged. That handler writes the property back into the box only when the text differs. The view models probably announce a loaded configuration or cleared passwords through their ConfigChanged event rather than through PropertyChanged for the password properties. As a result, the boxes never hear about it. I could make every view model also raise PropertyChanged for its password fields, but that duplicates a signal the view models already send. Instead, Bind will take a listen delegate that attaches show to ConfigChanged. The helper cannot name that event generically, which is why it needs the delegate. The INotifyPropertyChanged constraint can then go.

The same call shape is needed in ProductConfigControl and ElasticsearchConfigControl, so all three controls change together. Show still compares before assigning, so typing does not loop back through PasswordChanged or move the caret. It also still runs once when the DataContext changes. A test should load a config and check that both boxes show its passwords. It should also clear the passwords and check that the boxes empty, and confirm that typed text reaches the view model unchanged.